Monitored folders do not work when the service runs under Mono, for example in the new submission tests on Linux. A folder path written with backslashes is not understood by Mono's file watcher, so changed files are never picked up. The archive cleanup routine also needs to be callable from tests.

Each monitored directory gets a FileSystemWatcher built straight from DirectoryPath, and only its Changed event is wired to DirectoryFileChanged. The service builds paths with "\" throughout. Mono's MONO_IOMAP translates backslashes for ordinary file calls, but its watcher probably does not go through that mapping. So the watch is set on a path that does not exist, and no events arrive. I want to replace "\" with Path.DirectorySeparatorChar only where the watcher is created. On Windows that is a no-op. Rewriting every path in the service would be a much wider change and would gain nothing, because the other file calls already cope under MONO_IOMAP.

I also want to open DeleteArchivedJobsThread from Private to Friend, so the new SubmitJobTests can drive housekeeping directly instead of waiting on a timer. It still builds FileDirectory & "\Archives" with a backslash, which is probably fine through MONO_IOMAP but is worth watching in the tests. A test should drop a file into a monitored folder and check that a job is submitted, and should run the archive cleanup against stored jobs.